The surface-constraint edit command still uses the old fine-grained names: MODIFIES_POINT, MODIFIES_VERTEX, MODIFIES_EDGE and MODIFIES_FACE for change reporting, and SURFACE_CONSTRAINT_EDGEWISE for the vertex attribute lookup. The rest of the SubD commands are moving to the coarser Geometry/Topology operation types and the new edge style names. This command needs to follow so the project builds. It must still report the same kinds of change on execute and undo, and must still find constrained vertices.

Today, ExecuteInternal looks up each vertex's BrepConstraintAttribute under the id given by EdgeSubDStyle.SURFACE_CONSTRAINT_EDGEWISE. When the attribute is valid, it evaluates the stored parameter on the surface and collects the movement. It then snaps vertices to the reference or symmetry plane. It reports MODIFIES_POINT, MODIFIES_VERTEX and MODIFIES_EDGE, and UndoInternal reports those three plus MODIFIES_FACE. The enums are being reshaped, so those member names go away. The circle constraint command and SetEdgeAttributeCmd are being moved the same way. I map point and vertex changes to GeomOperationTypes.Geometry and edge and face changes to Topology. The attribute lookup moves to EdgeSubDStyle.Crease, the key the circle command also uses. I still need to confirm that BrepConstraintAttribute is actually stored under that id, or constrained vertices will silently stop moving.

I keep the one-to-one replacement, which leaves Geometry | Geometry and Topology | Topology in the expressions. That is redundant but harmless for a flags OR. It also keeps this command textually parallel to the circle command for now, and collapsing the terms can come later. Execute still reports less than undo in name only; after the mapping both come to Geometry | Topology. A test should run the command on a mesh whose vertices carry a valid constraint attribute under the Crease id and check that they move onto the surface. It should also check that both execute and undo report Geometry and Topology.